Sniper levels need to handle bullet messages that nothing answers yet. When the player buys a perforant, explosive or poisoned bullet during a level, the purchase should add one bullet of that kind and keep it saved. The player's side should get the updated counts back, and each new horde should start from the current stored counts.

Today the bullet manager keeps its counts in bulletsCounterList and can load them with SetBulletsCount and store them with SaveBulletsCount. It also exposes GetBulletCountForStartScreen, which hands out the internal array. Nothing receives the SendMessage calls that gameplay objects send to ask for the remaining bullets, to refresh at horde start, or to add a bought bullet. So those requests go unanswered and a purchase never changes the counts. The diamonds are probably already taken by TouchLogic before the message arrives, so this side only has to add the bullet, not charge for it.

I want message receivers that take the sender GameObject, because the reply (RemainingSniperBullets with the counts) has to go back to whoever asked. The three purchase messages all go through one helper. Perforant maps to index 1, explosive to 2 and poisoned to 3. The helper adds one, saves immediately so a quit does not lose the purchase, and replies to the sender. At horde start, RequestRemainingBullets just reloads through SetBulletsCount. A test should check that each purchase message raises only its own index by exactly one, persists it, and sends RemainingSniperBullets back to the sender. It should also check that a horde-start request rereads the stored counts.